HomeView no longer builds cleanly: its bare `Path` references for the close-button cross glyph and the shortcut icons probably clash with another `Path` type now in scope. I want the view to compile again and still draw the same vector shapes.

HomeView builds two vector shapes with `new Path`. One is the 28×28 button whose content is the cross geometry "M0,0 L9,9 M9,0 L0,9", stroked with `AccentGreenBrush`. The other is the icon in `CreateShortcutButton`, which carries the `shortcutIcon` class and parses `iconData`. The simple name `Path` probably also resolves to `System.IO.Path` through the usings or implicit usings, so the compiler sees an ambiguous reference. TargetLockOverlay's `Corner` helper has the same problem.

I will write `Avalonia.Controls.Shapes.Path` in full at each construction site rather than add a file-level alias. An alias would take over every `Path` in the file, and any place that really uses the IO `Path` would then break. The full name keeps each fix local and clear. I still need to check the rest of the file for other bare `Path` uses.

A successful build is the main check. The close glyph and the shortcut icons should render exactly as before.